When a row in the KRST 2018 conversion is initialized and a match is found, KRST is updated but the inventory number (NrInw) usually is not. Both fields should take the new values from the conversion table, so converted rows stay consistent.

In RowInitialize, when vJest is true I write KRSTNew from tableKonw2018Link5 into tableAMCzSkl.KRST, then check vJest again before writing NrInwNew into NrInw. The existing comment explains the problem. Assigning KRST raises eventUpdate_KRST, which reruns the lookup using the new KRST and the still-old NrInw. That lookup normally misses, so vJest becomes false and NrInw is never written. The result also depends on the order of the two assignments.

I detach the update handlers with UnregisterUpdateHandlers at the start of RowInitialize and reattach them with RegisterUpdateHandlers at the end. That way vJest keeps the value it had on entry for both writes. I prefer this to reordering the assignments, because assigning NrInw probably fires its own handler in the same way. I still need to confirm that those two methods cover eventUpdate_KRST and that calling them in pairs is safe. If an assignment throws, the handlers stay detached, so I should consider a try/finally. A test should pin down that a matched row ends up with both KRSTNew and NrInwNew, and that an unmatched row keeps both fields unchanged.